The simulated server calls are meant to answer exactly once, three seconds of game time after they start, imitating network delay. The game timer is gaining control over how many times a timer fires, and these calls must stay one-shot under that. A repeated answer would hand the caller a second, bogus server response.

Each server call's Execute creates a timer with TimerManager.CreateTimer(3f) and hooks Elapsed. The handler clears the timer field first, so that a later Cancel does not destroy a timer that has already fired. That design assumes Elapsed is raised once. If the timer fired again, the handler would run a second time and probably invoke serverCallDelegate twice. By then the timer field would be null, so Cancel could no longer stop it.

Since CreateTimer is getting a way to set the number of firings, I'll pass 1 explicitly in all four Execute methods rather than rely on whatever the default becomes. I could destroy the timer by hand inside the handler, but that duplicates lifetime handling the timer should own, and it conflicts with the clear-first logic around Cancel. The TimerManager side and any other CreateTimer callers still need checking so they also get the firing count they expect. A test should advance game time well past several three-second periods and assert the delegate ran exactly once. It should also check that Cancel after firing does not throw or touch anything.